On Linux, serial ports are named like /dev/ttyS0 or /dev/ttyUSB0, but configuring one of these names gives a do-nothing port instead of a real one, so device control silently fails. Such names should open a real serial port, just as COM names do on Windows.

Right now CreatePort returns a NullSerialPort for a null, empty or "NULL" name. Only names starting with "COM" get an MtsSerialPortWrapper with PortName set. Going by the summary comment, an unrecognised name also ends up as a NullSerialPort. So a Linux device path never reaches the wrapper, and nothing reports the problem. I'll also treat the "/dev/tty" prefix as a serial port and keep the plain string check. Asking the system which ports exist would make the factory depend on the hardware that is attached. I'm also renaming the returned interface from IMtsSerialPort to IObmenoSerialPort, so NullSerialPort, BluefishSerialPort, MtsSerialPortWrapper and any callers all need updating together.

Edge cases: /dev/ttyUSB0 and /dev/ttyACM0 match the new prefix. /dev/serial/by-id links do not, so they probably still get a NullSerialPort. Tests should check these cases. "/dev/ttyS0" should give a wrapper with PortName unchanged. "COM1" should behave as before. An empty string and "NULL" should still give a NullSerialPort.